The generic singleton component base currently lives inside the DRAROTEC namespace, but singletons in other parts of the project derive from it too. Each of those parts has to import DRAROTEC wholesale or spell out the namespace just to get the base class. Code outside DRAROTEC should be able to derive a singleton without depending on that namespace. The singleton's behaviour must not change: the first component to wake wins, duplicates remove themselves, and instance is null when no singleton is alive.

Right now SysSingletonBase<T> is declared inside namespace DRAROTEC. Awake keeps the first component of a type as instance_ and calls OnSingletonAwake. A later component whose instance_ is already set to something else destroys itself and returns before its hook runs. OnDestroy only acts when the dying component is the current instance: it calls OnSingletonDestroy and then clears instance_ to null. None of that logic needs to change. The problem is only where the class is declared, which makes every deriving singleton outside DRAROTEC either add a using for the whole namespace or write DRAROTEC.SysSingletonBase.

The other option is to leave the class where it is and add using DRAROTEC wherever it is needed. That pulls in every DRAROTEC name just for one base type and invites ambiguities. I'll declare the class at global scope instead, with the body copied over exactly, and note in the summary why it sits outside any namespace. I should first check that nothing else in the project already declares a global SysSingletonBase, since that would now collide.

Other code has to follow. DRAROTEC.SysSingletonBase stops resolving, so SysContentsDownloader's base must become plain SysSingletonBase<SysContentsDownloader>, and any other fully qualified references need the same fix. Files in other namespaces, such as the Simulation code, may have imported DRAROTEC mainly for this base. If such a using goes, names like SysTime there must be written as DRAROTEC.SysTime. Each of those files still needs a look. The check is that the project builds and that the singleton behaviour is unchanged: a second component destroys itself without running OnSingletonAwake, and instance is null after the real instance is destroyed.